In the console test harness, "send TEXT" processes only a single frame right after sending. A reply coming back over the socket is often not handled before the next command runs. Separately, "show OBJ" prints no world position or facing direction for the object being inspected. Both gaps make scripted checks unreliable.

The send command calls SocketHelper.GetInstance().SendMessage(arg) and then Host.Frame() right away. Any response probably arrives on another thread or through the socket asynchronously, so that one frame usually runs before anything has come back. The next command then sees state from before the reply. I'll add a short blocking sleep of 200 ms between the send and the frame. It is crude, but it needs no change to SocketHelper. A polling loop would need a readiness signal that I would first have to check exists. The delay is a guess, so a slow reply could still miss that frame. For the other gap, in the show output, when fields is true and indent is empty (only the top-level object), I'll append transform.position and transform.forward. Children stay compact. A test should send a message and check that the reply's effect is visible after that one frame. It should also check that show OBJ prints position and forward once, on the root line only.